The edge-rules tests set up the product's global configuration inline: a temporary folder, a zentevex.config naming the rules file, the registry entries the installer would write, cache invalidation, and the matching teardown. Another test in the same farm collection now needs a global configuration with different settings. Copying that setup and teardown would duplicate fiddly registry handling that has to restore the previous CurrentVersion exactly. I want one shared way for tests to stand up a global configuration from a few appSettings entries and remove it afterwards, with the edge-rules tests using it too.

At the moment the EdgeRulesTests constructor creates a random folder under the temp path and writes edge.xml plus a zentevex.config whose appSettings point EdgeConfiguration at that rules file. It then opens Software\ZenteVex under LocalMachine, remembers CurrentVersion, sets it to "core008-tests", writes ConfigFile0 under that subkey, and invalidates the global configuration. Dispose undoes all of this: it invalidates again, deletes the subkey tree, restores or deletes CurrentVersion, and deletes the folder. Everything here except the edge.xml content is generic. The only other test-specific part is the appSettings line.

So I will move the generic part into a disposable ZenteVexConfiguration class that takes the settings XML as a string and exposes its Folder. The settings usually need to name files beside the config, but the folder name is random and only exists once the object is constructed. A {folder} placeholder, replaced before the config is written, handles that. I considered passing in a folder or a callback, but the placeholder keeps the call site to one line. EdgeRulesTests then writes edge.xml into configuration.Folder after construction. That is fine because the configuration is only invalidated at that point, and the file is read later. Its Dispose becomes a single call. The Version constant and previousVersion move into the class, and the restore logic stays the same.

The new licence test can wrap its body in a using block with its own appSettings. Both classes share the "SharePoint farm" collection, so they don't run in parallel, which matters because they share the one registry key. The edge-rules facts themselves should keep passing unchanged. That confirms the extracted setup still points the product at the right rules file.